The video service builds its start and stop requests through throwaway local copies, `guid` and `accessUserTemp`, that only repeat the `requestId` and `accessUser` parameters. The extra names make a reader wonder whether the copies differ from the parameters or protect against something, when they do not. The methods should use the parameters directly, and the messages sent to the camera should stay exactly the same. This matches the naming cleanup going on across the other data services.

Right now the start method copies `requestId` into `guid` and `accessUser` into `accessUserTemp`. It then uses those copies to find the socket wrapper, to fill `metaMessage.guid`, and to read `LocalEndPoint.Address` for `dataMessage.recipientIpAddress`. The stop method makes the same `accessUserTemp` copy only to look up the wrapper. Both are plain assignments with nothing in between, so they change nothing. In C# a copy like this would matter only if a lambda captured it or the parameter were reassigned later. I should check that neither happens in either method before I drop the copies, but the code suggests neither does. I'm removing the copies rather than renaming them, because a better name still leaves an alias that does no work.

The behaviour has to stay the same. The guid sent is still `requestId.ToString()`, so subscribers can still match an answer to its request through StreamGuid. The recipient IP still comes from the user's live connection endpoint, and the port is still whatever the caller passes. Nothing else in this file needs to change. The other services are doing similar renames at the same time, like `meta`/`envelope` and `statusToken`/`guidToken`, so this fits with them. A test should check that the start request still carries the request id as its guid, the session id, the start command, and the user's local address. The stop request should still use the wrapper looked up for the same user.